The configuration manager's device picture row has a click-to-filter behaviour that no test covers. Clicking one device-type picture should highlight that type by graying every other picture, and clicking the same picture again should restore all pictures to normal. This behaviour could regress without anyone noticing. I want an automated check on the main form that keeps this toggle working.

The form-level tests load the sample devices and check the window title, the tree node count and the PCI child node. Nothing checks the six pictures named Device1pic through Device6pic. Each picture's Tag holds an ImageInformation with a StandardImage and a GrayedImage, and the click handler probably swaps between them. I'll reach the pictures through form.Controls.Find with a recursive search so the test doesn't depend on how they are nested. To fire a click I can't use PerformClick, because PictureBox has none. I'll call Control's protected OnClick through reflection. That runs the real event path, whereas calling the handler directly would mean knowing its name and would skip the wiring.

The test will click the third picture. After that, that picture should show exactly its StandardImage and every other picture its GrayedImage. I'll use Assert.Same, because reference identity with the stored images is the precise claim. A second click on the same picture should put every picture back to StandardImage, which covers the toggle-off case. I'm leaving out clicking a different picture while one is highlighted, because the expected result there needs a look at the handler first. Like the existing test, this one closes the form at the end. The only new import is System.Reflection.